The catch blocks in the interaction attribute getters name their caught exception `ephemeral`. That name is unusual, says nothing about what the variable holds, and makes the blocks harder to scan and grep. It also breaks from the common C# convention of calling a caught exception `ex`. I would like every one of these handlers in the file to use the conventional name consistently. Behaviour must not change: the same trace calls with the same messages and arguments, the same rethrows, and the same fallback values where exceptions are swallowed.

Across this file, every general catch clause in the attribute accessors is written as `catch (Exception ephemeral)`. That variable then goes as the first argument to `TraceTopics.Interactions.exception`. The pattern covers the synchronous getters such as the `GetStringAttributesImpl` wrapper and the watched string and strings accessors. It covers the async entry points that call `_AsyncTaskTracker.PerformTask` and their perform-task bodies. It covers the DateTime getters and the Boolean getter. It also covers the two places that convert a UTC string with `InteractionsManager.Session.UtcStringToLocalTime`. It is unclear why the name `ephemeral` was chosen. It does not describe the object, and a reader expecting `ex` or `e` has to stop and check that it really is the caught exception and not some other transient value.

The fix is a plain rename to `ex` in each catch clause and in the matching trace call. I considered removing the variable altogether. That won't work, because every handler passes the exception to the trace method, so the variable has to stay. I also considered changing the handlers to `throw ex;`, or refactoring the repeated try/trace/rethrow pattern into a helper. Both would change behaviour or scope. The bare `throw;` must stay, because the comment in the first handler says it keeps the original stack trace after logging. A helper would go well beyond a naming cleanup.

Some handlers behave differently and need care. Most rethrow. In the two date-conversion blocks the exception is swallowed: after tracing, the code sets `returnDate` or `returnDate2` to `new DateTime()`. The rename must leave those assignments and the message formats untouched. That includes the different argument order in the two messages: one passes `attributeKey` then `str`, and the other passes `str` then `attributeKey`. Some `TryGet`-style methods also have earlier, more specific catch blocks that set `value = null`, `values = null` or `value = new DateTime()` and then return false. I will leave those alone and change only the general `Exception` handler that follows them. The Boolean getter's trace leaves out the attribute name, and a comment notes that. I will keep that as it is, since this cleanup is about naming.

I need to check that no other local in these methods is already called `ex`. If one were in scope, the new catch variable would clash with it and fail to compile. Nothing in the surrounding lines suggests a conflict, but the compiler will confirm it. I should also search the rest of the file for any leftover `ephemeral` so the convention ends up uniform. Comments refer to behaviour, not to the variable name, so none of them need updating.

No other code depends on a local catch variable name, so nothing outside this file has to change. The public signatures, async state fields such as `_StringDictionaryReturn` and `_DateTimeReturn`, and the trace format strings all stay the same.

Testing here is mostly about confirming that nothing changed. Existing tests for the getters should still pass. If coverage is thin, a useful test forces a failure in one of the rethrowing accessors. It should check that the same exception type reaches the caller with its original stack, and that the trace receives the same exception object. A second test feeds an unparseable date string to the watched DateTime path. It should check that the result is the default `DateTime` and that no exception escapes.